Integer and decimal fields in lists and data tables show an empty cell when the value is zero, and decimals below one lose their leading zero (0.5 shows as ".5"). Zero should display as "0" and fractions with a leading "0", keeping thousands separators.

For EModelviewPropPrimitive long and int, the adapter sets _format to "#,#", and for decimal to "#,#.##". In .NET custom numeric format strings, "#" is an optional digit placeholder. When every digit position is a "#", zero renders as an empty string, and a value like 0.75 formats as ".75" with nothing before the separator. A zero quantity then looks like missing data. Text and header alignment are fine and stay as they are.

The smallest fix is to make the last integer digit a required placeholder: "#,0" and "#,0.##". The leading "#," still turns on group separators, so 1234567 keeps formatting with separators. The decimal part stays "##", so trailing zeros remain suppressed and 2.50 still shows as "2.5". I'd rather keep the custom strings than switch to "N0" or "N2", because those force a fixed number of decimals. Negative values follow the same pattern. A test should check that 0 gives "0", 0.5 gives "0.5", 1234 gives "1,234" under an invariant culture, and 2.50 gives "2.5".